In InvoiceDataHelper, the base64-decoded invoice payload sits in a variable named as if it were always compressed. It is also used on the uncompressed path, where it is plain UTF-8 text, so the name misleads readers. The name should describe what the bytes are in both cases.

The helper always turns base64InvoiceData into bytes with Convert.FromBase64String. When isCompressed is true, it wraps those bytes in a MemoryStream and a GZipStream to decompress them. Otherwise it passes them straight to Encoding.UTF8.GetString. The local is called compressedBytes, but on the second path nothing is compressed. The existing comment says exactly that: the decoded bytes are already the text. So the name contradicts the code around it.

I'll rename the local to decodedBytes at its declaration and at both uses. That name is true on both paths and needs no comment to explain it. Adding a separate variable per branch would duplicate the decode for no gain. Behaviour stays identical: same decoding, same gzip stream setup, same catch block. There are no new edge cases. Existing tests for compressed and uncompressed payloads should pass unchanged and still show that both paths return the same text.